Generating the Sale by Product Qty report for a single month does not work. The monthly layout, with one column per day, fails when it is asked for a whole month such as March 2025. The yearly layout, with one column per month, still renders. We want the monthly report to render a column for each day of the chosen month plus a total. We also want tests that pin down the report's behaviour end to end: the monthly and yearly totals, the message shown when nothing is ticked, and which products are counted when groups, departments or products are ticked.

The header loop in the report builder writes one cell for each period, from 1 to intPeriodCount. It picks the label with IIf(bolByMonth, i, displayInvc.DateTimeFormat.GetAbbreviatedMonthName(i)). IIf is an ordinary function, so both branches are evaluated before the condition is looked at. For the yearly report intPeriodCount covers the months and the call is harmless. For the monthly report the loop runs over the days, so GetAbbreviatedMonthName gets values like 20 or 31. That is outside the range the calendar accepts, and it probably throws. The month-name branch is evaluated even though its result is thrown away. That is why the yearly report works and the monthly one breaks.

The fix is to use the short-circuiting If operator, which evaluates only the chosen branch. I wrap the integer in CStr so both branches are strings. Otherwise If has no single type to infer from Integer and String, and the label would come out as Object or fail to compile. I considered keeping IIf and clamping the argument to the month name. That would only hide the evaluation of a value nobody uses, so I prefer the operator. The same IIf-with-side-effect pattern may appear elsewhere in the report code and needs a look.

The tests drive the page the way a user does. A helper ticks each box through its postback and then posts the field changes together with the cmdDisplayReport button. The monthly test checks several things: the title with "All Shops(March 2025)", the report date format, and a Latte row of 32 cells (31 days plus the total). It also checks the known values on particular days, that the remaining cells are zero, and that an untouched product has no row. The yearly test checks the twelve month cells and the total for 2025.

Two more behaviours deserve pinning because they are easy to regress. With nothing ticked, the page must show "Please select product to view report." and no table. Selection follows a precedence. Ticked products win over ticked departments, which win over ticked groups. So ticking only G1 yields P1, P2 and P4, while adding D1 narrows this to P1 and P2. I also assert a fractional total of 1.5 so that quantities are not truncated to integers.